The class room's weekly schedule has a ranking log button, but no test covers it. Nothing checks that opening it fetches the class's ranking log, shows the empty-log warning when no battle is recorded, or that closing it returns cleanly to the member list. A regression in this round trip could go unnoticed, so the flow needs an end-to-end test that pins it down.

The class room tests already boot a local server with SocialScene.Boot, enter the room through EnterClassRoom, and click UI buttons through SocialScene.Click with a wait condition. The ranking-tab cases that follow are a Theory over button names. The schedule path is different because it starts from the detail panel's schedule_button_, which opens ClassScheduleList over the member list. Its ranking_log_button_ should switch state.mainState to ClassRoomState.ClassRankingLogState and send a class/classRankingLog request. I use a separate Fact instead of another InlineData row because the flow has two steps, goes through a different panel, and ends by closing back to the list. I can't pass the schedule's scale_animation_ being enabled as a wait condition to that Theory.

The test should assert each transition and the request landing in server.requests. On a fresh server no battle is logged, so the log's warning_label_ should be active. That is the empty-log edge case and worth pinning down. After log's close_, mainState should be ClassMenberListState (the enum's spelling). Then I run Engine.RunUntil until member_list.push_member is non-null, which shows the list's panels are usable again. Finally Engine.ExceptionCount must be zero. I'm not changing any production code, only this test.